The COM interop declarations for the VelsaRio classes and event interfaces use bare numbers in their TypeLibType and InterfaceType attributes, such as (short)2, (short)4096 and (short)16. A reader cannot tell what these mean without looking up the flag tables, and the doc comments have to explain the numbers ("InterfaceType 2", "TypeLibType 4160 is 0x1040"). We want every one of these attributes to state its meaning by name while keeping exactly the same values, so the interop behaviour does not change. The doc comments should describe the meaning rather than the number.

Today every coclass in this file, from LogicIoPinClass through TestNodeClass, carries TypeLibType((short)2). The dispatch event interface _IPrimitiveEventEvents carries TypeLibType((short)4096) and InterfaceType((short)2). Its doc comment literally says "InterfaceType 2 makes this a dispatch-only interface". The sibling event file uses the same 4096/2 pair on _IAsioConfigEvents, _IPortConfigEvents, _IMixerCtrlEvents and the others, plus (short)16 on the _Event companion interfaces. The dual interfaces IControlApiA, IBassMgrHDA and IChannelManager use (short)(4160), and their comment has to do the hex arithmetic to explain it.

Nothing here is broken at runtime. The problem is that the numbers are opaque. The fix is to use the enum overloads that TypeLibTypeAttribute and InterfaceTypeAttribute already provide. I map each value to its named flag. 2 is TypeLibTypeFlags.FCanCreate, 4096 (0x1000) is FDispatchable, and 16 is FHidden. 4160 (0x1040) is FDispatchable | FDual, since FDual is 0x40. For InterfaceType, 2 is ComInterfaceType.InterfaceIsIDispatch. The dual interfaces should be written as an OR of two named flags, not a single literal, so the composition is visible.

I could instead keep the literals and add a trailing comment, or define local constants. Both options leave two sources of truth that can drift, and local constants would shadow names the framework already has. The enum overloads are the standard form and keep the attribute self-describing. In this file the attributes already use short names like Guid and ComImport, so System.Runtime.InteropServices is probably imported and TypeLibTypeFlags and ComInterfaceType resolve unqualified. The dual-interface file fully qualifies everything, so I keep that style there and do not add a using.

The main edge case is getting a mapping wrong. TypeLibType 2 and InterfaceType 2 look the same but come from different enums, and they mean FCanCreate and InterfaceIsIDispatch respectively. Swapping either would change how the runtime treats the interface: a dispatch-only interface would be marshalled as dual or vtable-based, and calls would land in the wrong slots. I check each site against its attribute type, not just the number. I also leave the DispId(1) on SignalEvent untouched, because the comment's point about matching the event source still holds. The comments need rewording so they no longer cite raw numbers. The _IPrimitiveEventEvents comment should name InterfaceIsIDispatch. The dual-interface comment should say TypeLibType gives the dual and dispatchable flags, without the 4160/0x1040 arithmetic.

Other files probably need the same treatment so the codebase is consistent: the event-interface file with its 4096/2/16 values and the file with the 4160 dual interfaces. Any remaining numeric TypeLibType or InterfaceType usages elsewhere in the project still need a search.

A test should use reflection to pin the values. For each affected type, read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value and assert they equal the flags they held before. Coclasses should have FCanCreate. Event interfaces should have FDispatchable with InterfaceIsIDispatch. _Event interfaces should have FHidden. The dual interfaces should have exactly FDispatchable | FDual. That makes any accidental change of meaning fail loudly, independent of how the attribute is spelled in source.